Two methods in PublishingRatings store each new ServerRequest in a local variable `r` and never read it. That leaves dead locals and unused-variable warnings. The requests should still be sent the same way, with the same callbacks and queueing, but without the unused variables.

In the method that records a rating, and again in the one that saves the rating status, a ServerRequest is built with its name, callback, gets dictionary and SendBehaviour.InQueue, then stored in `r`. Nothing reads `r` afterward. Constructing the request probably queues or sends it on its own, since no later call on `r` sends it. The variable only adds compiler warnings and makes a reader wonder whether a follow-up call is missing.

I will keep each constructor call as a bare expression statement, which C# allows for object creation. I prefer that over a discard assignment because it reads more plainly. Both the arguments and the callback choice stay as they are: `rating < 5 ? null : ratingSaved`, and `callback ?? statusSaved`. Because of that, the send timing and the store-prompt path for top ratings should not change. A test only needs to confirm that both requests are still queued with their callbacks.